Earning achievements should never unlock lore that players are meant to buy in the store (rule J57), but nothing checks this today. The platform tests also depend on the shipped achievement data linking the shipwreck achievement to the kraken-wards lore statistic, which ties them to exactly the link this rule forbids. I want a test confirming that, once every achievement is earned, no lore item counts as unlocked. The existing checks, that an achievement bumps its linked statistic once and that the count persists across runs, should keep working without relying on such a link.

The local-stats test and the Steam unlock test both trigger ACH_SHIPWRECK and expect a linked statistic to move. They read STAT_LU_KRAKENWARDS and expect it to go from 0 to 1 after the achievement is set twice. The Steam test also expects STAT_LU_ROCNEST to stay at 0. So both tests take it for granted that the achievement table ties the shipwreck achievement to the kraken-wards lore statistic. That tie is what J57 rules out. A lore statistic like that is probably what marks a store-sold lore item as unlocked, so an achievement could hand the item out for free.

If the tests keep reading those links from the shipped table, they pin the unwanted behaviour in place. Once the data is cleaned up they would fail, or nobody could clean it up without breaking them. What the tests actually care about is the mechanism: an achievement with a lore reveal trigger bumps the named statistic exactly once, even when it is achieved again, and the count is stored and reloaded. They don't care which lore the shipped data names.

So I have each test set up its own link before FTKStatsAndAchievements.Initialize(). Through the Row helper I set m_LoreRevealOnTrigger on the ACH_SHIPWRECK row to "STAT_LU_HELMETMOOSE_REVEAL". In the Steam test I also set ACH_FLY_BALLOON to "STAT_LU_HELMETKS_REVEAL", so the check that an unrelated statistic stays at 0 still means something. The assignment has to come before Initialize, because the statistic links are probably resolved then. I chose reveal statistics over the kraken or roc ones because the point is to use something that isn't store lore. Whether those reveal statistics also unlock lore items is worth a quick look against the lore item data. The local test then checks that STAT_LU_HELMETMOOSE_REVEAL is 1 after the double unlock and is still 1 after the second Initialize. The checks on the gold wallet and the trap count stay as they are. I rename the local variable `kraken` to `reveal` to match.

The rule itself needs its own test. AchievementsUnlockNoLore starts a new game with Host.StartNewGame, loops over every row in FTK_achievementDB, and calls TryAchievementSetAchieved on each one. It uses FTK_achievement.GetEnum(row.m_ID) and passes all the trailing flags as true so each achievement is forced through. Then it runs the host for one tick and asserts that no entry in FTK_loreItemDB reports IsUnlock(). Going over the whole table, rather than a few achievements I pick by hand, means that a link added later to any achievement is caught too.

There are a few edge cases. The Row overrides change shared database rows, so the test class's Dispose or setup probably needs to restore them so the new test doesn't see a planted link. I should check that it does. The new test also depends on the lore database starting with nothing unlocked in a fresh game. If some lore is unlocked by default, the assertion would fail for reasons that have nothing to do with achievements. In that case I'd have to compare against a baseline instead.

Nothing else needs to change in this file. Whether the shipped achievement table still names lore statistics is a data question. If it does, the new test will fail and point at exactly that, which is the behaviour I want from it.